In the bolt sizing code that reads table 2D, the value read from the table's c column goes into a local named `l`, while the table row also has an `l` column that feeds Width. The naming misleads readers. Rename it so the name matches the c column it holds, with no change in behaviour.

Right now the method parses the length, looks up a row in CalculationTableBoltTable2D, and copies k, h, c and b into locals. The c value goes into a variable named `l`. Later, properties1.Width is taken straight from the row's `.l` field, and properties1.Height is set from the local `l`. So Height actually gets the table's c value, but anyone reading it would think Height and Width come from the same column. There are also `l1` and `l2` locals nearby, which makes the single-letter `l` even easier to confuse.

The fix is to rename the local to `c` in its declaration, where it is assigned from the row, and where it is used for Height. I am not touching the values, so Height still gets the c column and Width still gets the row's `l`. I should check that this method has no other `c` in scope that the new name would clash with. A test can pin Height to the table's c value and Width to its l value for a known bolt row.